The repeat schedule's next-run time is wrong in two cases. Asked at 08:20:30, just after a run starts at 08:20, it returns 08:20 again instead of the next slot, so a run can fire twice. A schedule set up through its properties rather than the full constructor works from a missing or stale minute schema. Both cases should give the correct next time.

GetNextScheduledTimeWork turns the point in time into minutes as Hour * 60 + Minute, which drops the seconds. Any moment inside a start minute therefore counts as that minute's start, and the same slot comes back. I switch to the ceiling of TimeOfDay.TotalMinutes, so any fraction of a minute moves past that start. A whole-minute time is unchanged: 08:01:00 still maps to 08:01 and 08:41:00 still gives 09:00, as the existing tests expect. I leave the comparisons further down alone.

minuteSchema is built only in the parameterised constructor, yet GetNextScheduledTime already rebuilds monthSchema on every call. A schedule built with an object initializer, setting StartTimeInDay, StopTimeInDay and DayRepetition, never gets a matching minute schema. I rebuild minuteSchema next to monthSchema so both follow the current fields. The constructor call then only depends on the fields being set, and its comment should say that. Tests should pin down 08:20:30 giving 08:40 on the daily schedule, and an initializer-built schedule with a 20-minute repetition giving 08:20 from 08:01.